The theme configuration dialog ignores the state its view model reports. When a theme is confirmed or isolated storage fails, the dialog stays on the theme selection screen. The user never sees the completion or storage-disabled message. The dialog's visual state should follow the view model's State.

Right now the dialog's constructor only calls InitializeComponent. The ShellConfigureThemeDialogViewModel exposes a State of type ShellConfigureThemeDialogViewStates, but nothing reads it, so the visual states defined on LayoutRoot never change. I want to hook DataContextChanged. When the new value is the view model, I subscribe to PropertyChanged, react only to "State", and apply the current state right away so a model that is already confirmed shows correctly. I map Confirmed to SetThemeCompletedState and IsolatedStorageError to ApplicationStorageDisabled. Everything else falls back to SelectThemeState. I use GoToElementState on LayoutRoot, without transitions, probably because the states are defined on LayoutRoot rather than on the control itself.

One edge case: the handler is a lambda, so it is never unsubscribed from an old view model when the DataContext changes again. That is probably acceptable for a short-lived dialog. The state names still need a check against the XAML. A test should pin each enum value to its visual state, and should cover the first application on bind as well as a later State change.